The "scene" command in the test console lists only the active scene's root objects. Persistent objects that survive scene loads, such as the music controller or the ad manager, never appear. Testers need to see them as well, to check that exactly one of each survives after moving between scenes.

Right now the "scene" case prints the active scene's name and the names of its root GameObjects, taken from GetRootGameObjects. Objects kept across scene loads live outside the active scene, so they are not among those roots and the command cannot report them. The new tests check things like a single MusicController or AdManager after going back and forth between mainMenu and base. For debugging those tests, the console should show what survived.

I plan to keep the existing first line exactly as it is, storing the roots in a local so I query them only once. Then I add a second line, "kept across scenes:", which lists every parentless Transform from FindObjectsOfType whose GameObject is not one of the active scene's roots. Parentless Transforms give me every active root in every loaded scene without any API specific to the kept-object scene. FindObjectsOfType probably skips inactive objects, so inactive persistent roots would not appear. If nothing is persistent, the second line ends empty after the colon. A test should run "scene" after a scene change and find the persistent controllers on the second line but not on the first.